In the Asr500 frame-date conversion, the local boolean that tells AsDateTime.FromLocalTime whether summer time applies is called `flag`, which hides what it means. Readers should see its purpose at a glance. Behaviour must stay exactly the same.

The method parses frameDate with AsDateTime.GetDateTimeFromString, and when timeMode is 1 it sets a boolean to true and adds one hour to the parsed time. It then passes that boolean as the third argument to AsDateTime.FromLocalTime with zone 0. The comment already says mode 1 means summer time, yet the variable is called `flag`, so anyone reading the FromLocalTime call has to look back up to learn what it carries. Naming it `summerTime` fixes that where it is used. The same cleanup is going on in nearby Asr500 code, such as the file-name loop index and the fisheye crop result, so I am keeping to that style.

This is a rename and nothing else. The timeMode == 1 check, the AddHours(1), the zone 0 argument and the empty-string guard all stay as they are. Because behaviour does not change, no new test is needed. Any existing test should still show that mode 1 adds one hour and sets summer time, and that other modes leave both untouched.